In underwater levels, sounds that the level's underwater replacement list says should be swapped still play their normal version when they are posted through the Wwise audio engine. For example, a sound trigger that posts a drum hit on the music beat plays the plain drum hit in an underwater level instead of the listed underwater replacement. Any sound posted through the engine should be swapped for its listed replacement whenever the level is underwater, and should play unchanged in normal levels. Without this, underwater levels lose their muffled, underwater sound and sound the same as dry ones.

Today the engine's post-event path returns early while shutting down, then tries the override hook, then posts the event by name and id. Nothing on that path asks whether the event should be replaced. The engine has a static `_audioReplacementEvent` field of type `AudioReplacementEvent`, but it is declared with no initializer, so it starts as null and is never sent from this path. Any listener for replacement requests, such as the `UnderwaterAudioReplacement` component with its `ToReplace` and `Replacement` pairs, therefore never gets a chance to swap the name for sounds posted here.

I want the swap to happen in one central place, the engine's post call. I could put the lookup in each component that plays sounds, `PlaySoundOnSharedTrigger` for example. That would leave every other caller unswapped and spread level-type checks across the code. So I will give the static `_audioReplacementEvent` an eager initializer, `new AudioReplacementEvent(null)`, and reuse that one instance on every post. Before the override check, I will initialize it with the requested name and send it through `GlobalEvents.Node`. I then take `Replacement` back as the event name and recompute `id` with `GetIDFromString`, so the name and the id stay consistent. Running the swap before `TryPlayOverride` means overrides see the final name.

Reusing one shared static event raises a re-entrancy risk. A listener could post a sound while it handles the replacement request, and that nested post would overwrite the shared event mid-flight or loop. I will guard the block with a `_blockRecursiveReplacement` flag and skip the replacement step while one is already in progress. That flag needs a declaration next to the other fields. I also still need to check what `AudioReplacementEvent.Initialize` does to `Replacement`. If no listener answers, or the level is not underwater, `Replacement` must fall back to the original name. Otherwise normal levels would post an empty or stale event. Names that are not in the list, such as the music event, should pass through unchanged.

The listener decides "underwater" from the level settings, so the test scene has to supply them. It needs a configuration object with `LevelSettings` and `_levelType`, plus a hook object with the input manager and a `Setup` prefab. I expect these are what the replacement component relies on at runtime, and I will confirm which ones it actually needs.

The test should pin down both directions with one shared scene string. In the normal run, the existing assertions stay: the music starts, the drum posts 4 to 5 `Drum_Hit` events over the beats, and every post other than the music is a `Drum_Hit`. That proves the list leaves normal levels alone. In a second run with the level type switched to `'Underwater'`, the music event must still be posted and `Drum_Bubble` must be posted on an object. Most importantly, no `Drum_Hit` post may appear at all.